In DizzyController, the float field that holds the remaining dizzy time is named m_bDizzyRestTime. The "b" prefix marks booleans in this codebase, for example m_bDizzy. That makes the countdown look like a flag, and it is easy to confuse with m_bDizzy when reading or changing the stun logic. The field should follow the float naming convention. Dizzy behaviour must not change.

The countdown field is a static float. It starts at DIZZY_TIME, is reset to it on entering dizziness and in ResetDizzyState, and is decremented by dDeltaTime each update until it drops to zero or below, which clears m_bDizzy and removes the XuanYun_EF effect. Its "b" prefix sits right next to the real boolean m_bDizzy. That invites misreading, such as treating the `<= 0` check as a truthiness test. I'm renaming it to m_fDizzyRestTime, matching the f-for-float Hungarian style. This lines up with the other naming cleanups going in alongside it, such as m_iCurrentURLAddiveFailCount for an int. Every reference has to follow: the initializer, the assignment on becoming dizzy, the decrement, the comparison and the reset.

The field is public static, so other classes may read or write it. I still need to search the project for references outside this class, because the compiler will catch them but serialized or reflection-based access would not. No logic changes, so the existing timing stays as it is. For example, 0.5-second steps still end the state on the sixth update. A test should only confirm that a stun still lasts DIZZY_TIME and then clears.